Revealing hairs in random order in the hair studio is unreliable. The shuffle of the reveal order runs in the background while the UI is being set up and while the hair count is changing, so it can work on a list that is changing under it. It also shares one Random object with other work that runs at the same time, and Random is not safe to use from several threads. The method can also throw if no hairs have been arranged yet. The reveal order should be shuffled properly, every time, without crashes or degraded randomness.

Right now, when AllHairsArranged has items, the method does 1001 random swaps on it inside a Task that is started and never awaited. The UI work queued with BeginInvoke and the later updates to the hair count can then run while those swaps are still going. So the swaps may read or write a list that is being changed. The swaps draw their indices from HairsSector.r. The same Random is called in the dispatcher callback to pick each path's Z index, and probably also from the sectors being built in parallel. Calling System.Random from several threads at once can corrupt its state so that it keeps returning zero. Separately, AllHairsArranged is declared without an initialiser, so checking its Count before anything assigns it throws a NullReferenceException.

My fix is to run the shuffle to completion before the dispatcher work is queued, by using RunSynchronously instead of Start, and to initialise the list to an empty List<Hair>. I also take a lock on HairsSector.r around the swap loop and around the SetZIndex draw. I prefer one lock on the shared Random over giving each thread its own Random. The lock is a smaller change. A per-thread Random would also need every other caller changed, and new instances created close together can share a seed. I keep the Task wrapper so the structure of the method stays the same. The lock in the UI callback is held only for one Next call and one SetZIndex call, so it should not block much. The Count > 0 guard still skips the shuffle for an empty list.

Any other code that uses HairsSector.r, especially the parallel sector building, also needs to take the same lock. I still have to check those places. A test should confirm three things: calling the method before any hairs are arranged does not throw; after the method returns, the list holds the same hairs, only reordered; and Random still gives varied values when sectors are built in parallel.